The Dapper user-notification repository's GetPagedAsync fetches the ambient connection and transaction but never queries anything and always returns null. Callers therefore get no notification items, and probably a null dereference. It should return the rows stored in weltenex_user_notifiy_item. It should also resolve from the container wherever IDapperUserNotificationRepository is requested.

Right now GetPagedAsync awaits the connection and then GetDbTransactionAsync, and then simply returns null. Its own summary says that it runs no query. On top of that, the class implements IDapperUserNotificationRepository without marking itself for ABP's conventional registration. Unless something else registers it, asking for the interface fails. I am adding ITransientDependency so that it is picked up the same way as other ABP services. Whether anything already registers it by hand still needs a look.

For the query I am using Dapper's QueryAsync<UserNotifyItem> with a plain SELECT * over the weltenex_user_notifiy_item table, written in MySQL backtick quoting. I pass the ambient dbTransaction so the read sees uncommitted work in the current unit of work. That matters for tests that wrap each case in a rolled-back transaction. The table name keeps its odd spelling, and it has to match the migration exactly. Despite its name, the method does no paging, and I leave that alone. I materialize the result with ToList, which means an empty table gives an empty list rather than null. I am also updating the summary to match. A test should resolve the interface from a scope, insert an item inside the transaction, and assert that it comes back. It should also check that an empty table yields an empty, non-null list.